Several locals in the replay and save paths of the drawing code have names that say nothing about what they hold: a thread delegate is called `time`, and the save lines are called `el1`, `el2`, `el3`. This makes the file format and the replay logic hard to follow. Rename them to descriptive names, with no change in behaviour.

The replay method copies `objectPointListCollection` into `playList` and wraps `DoodlyDoo(playList)` in a `ThreadStart` called `time`. That name suggests a timer, not a replay. In the save loop, each stroke header is built as `el1` ("b " plus background colour), `el2` ("c " plus colour) and `el3` ("w " plus brush size). They are written in the order el1, el3, el2. Because the names are opaque, that out-of-sequence order looks like a mistake. I'll rename the delegate to `replay` and the header lines to `bgLine`, `colorLine` and `widthLine`. Each name then matches its "b", "c" or "w" tag, and the write order reads as deliberate: background, width, color.

The write order must stay the same, because the loader reads these tags back. The loader has the same naming problem (`ddreader`, `i1`, `i2`), so it gets `line`, `x` and `y` in the same pass. This is a rename only. A save-then-load round trip should produce an identical file and the same strokes, and replay should start the same way.